The event's backing delegate in the named-pipe service class has a one-letter name, `d`. Its purpose is not clear when reading the accessors or the read loop. The field needs a descriptive name so maintainers can tell what it holds and where subscribers get called. Behaviour must stay exactly the same.

The class exposes an event whose add and remove accessors are marked Synchronized. They combine and remove handlers on a private MessageReceivedHandler field called `d`. In the read loop, once bytesRead is non-zero, the code checks `d` for null and invokes it with the client and the decoded buffer text. Nothing about `d` tells a reader that it is the subscriber list for received messages. I'll rename it to `messageReceived` so it matches its delegate type and role.

This is a pure rename. The null check, the invocation arguments, the break on zero bytes and the accessor attributes all stay as they are. The field is private, so only this class can reference it. I still need to look for any other uses of `d` elsewhere in the file, such as a cleanup path that clears it, and rename those too. A test would only need to confirm that subscribers still receive the decoded message and stop receiving it once they unsubscribe.